The action types in the ActionsCenter namespace (ConstantsCenter, FMAction, ActionPreset, ActionManagerExporter) are all closed to extension. To add action names or members to them from a separate file, we have to edit this shared file. We want to extend these types elsewhere without touching their existing definitions.

Right now ConstantsCenter is a static class with the action-name constants such as HealPlayer and InspirePlayer. FMAction, ActionPreset and ActionManagerExporter are sealed classes. Their members carry XML attributes so presets can round-trip through their XML. Because none of them is partial, any new constant, property or helper has to go straight into this file. I want to keep these definitions stable and put additions elsewhere. Subclassing is not possible because they are sealed, and it would change what XmlSerializer sees anyway. Extension methods cannot add constants or properties. Marking each type partial is the least invasive route. Static and sealed stay as they are, so existing callers and the serialized shape are unaffected.

Every partial part has to agree on any accessibility it declares and sit in the same assembly and namespace, so the files that extend these types need a look. Any serialized members added there will show up in the XML. A test should confirm that an existing preset still serializes to the same XML and deserializes back unchanged.